Tests that multicast or bind every interface must only run inside an isolated network namespace, so nothing reaches a real network. Today the UPnP tests and the HTTPS all-interfaces test each carry their own copy of that guard, and the mDNS tests have none at all. All of these tests should enforce the same isolation requirement, with one consistent failure message.

Right now the UPnP test class has a public `Gateway.RequireNamespace` helper. It asserts that every `NetworkInterface` is loopback and fails with a UPnP-specific message about `unshare -n` and `.ci/run`. The HTTPS test `BindingAllInterfacesPutsTheDetectedPublicAddressIntoTheCertificate` inlines the same check with a slightly different message. The mDNS tests `StartAnnouncesInstanceAndHostName` and `StopWithdrawsInstance` multicast with no guard, so run outside the namespace they would announce on a real LAN. I could just copy the check a third time, but that lets the messages and conditions drift apart.

Instead I'll move it into `TestServer` as `RequireNetworkNamespace`, since every affected test already uses that helper class. The message will cover both multicasting and binding every interface. Both UPnP call sites, including `Gateway.Start`, switch to it, and the `System.Net.NetworkInformation` using goes away in the UPnP and HTTPS files. The mDNS tests call it first, before `TestServer.RunAsync` starts anything. The behaviour to keep is that these tests fail fast, before any socket opens, whenever a non-loopback interface is present.